Arrays don't reliably survive our serialization and copy helpers. FastSerializer needs to round-trip properties that hold arrays of values and of strings, giving back equal contents. Entities are starting to carry such properties, and nothing tests or guarantees that this works today.

The round-trip test in FastSerializerTests already covers dictionaries such as the lottery's ExchangeCount and the byte collection on DailyCheckinEntity, but no plain array property. So nothing checks what FastSerializer does with one. I still need to confirm whether it drops such a property, throws on it, or works by chance. The deep-copy side shows the same kind of gap. An array type has no parameterless constructor, so the path that news up non-basic types can't handle it, and arrays are getting a Clone-or-null branch of their own ahead of that path.

For the serializer test, I'll add a small public holder class nested in the test class. It will have an int[] and a string[], so both value-type and reference-type elements are covered. I'll round-trip it through the existing RoundTrip helper and assert the contents are equal, rather than checking that the arrays are the same instance. Null arrays are a further edge case worth checking in the serializer, though this test only pins down populated arrays.